Each game test sets up its own world by hand: it enters the game, starts whichever modules it needs, sometimes creates a hero, and sometimes cleans up panels. Nothing is torn down between tests, so state leaks from one test to the next. I want one common way to enter the world and leave it after each test, so tests stay independent and shorter.

Today TitleTests.TitleListWearAndUnwear calls GameHarness.EnterGame and then starts only Singleton<TitleModule>. Every other test class does its own version of this. TeamTests and TowerTests create a hero at level 30 with id 9001. Territory and Tower snapshot panels and destroy them at the end. TreasureBox refreshes FunOpenManager by hand. Apart from those panels, no test undoes anything afterwards, so singletons, panels and hero state carry over. A test that forgets to start a module may then pass only because an earlier test started it.

I am moving all of this into a shared World helper. World.Enter can take an optional level plus extra hero props, and World.Leave does the teardown. Each class implements IDisposable and calls World.Leave, because xUnit disposes the class after every test. That is more reliable than asking each test to remember cleanup. Tests that hard-code the hero id should use World.HeroId instead.

For TitleTests the assertions stay the same: title id 0 is not added, and a failed wear does not change the worn title. The test just starts through World.Enter now. What it should pin down is that the title model is empty at the start. That proves no state leaked in from earlier tests.